The dues list view only builds and works if the XAML build step supplies the other half of its partial class. That half provides the named list control, the component loading, and the event wiring. When that half is missing, the view fails to compile or comes up with no working controls. The view should be self-contained: it loads its markup once, exposes its list control, and hooks up refresh, double-click, resize and column-header sorting. The two edit windows (user and contact) need the same treatment.

Right now `DuesListView` is declared `sealed partial` and derives from `Grid` and `IComponentConnector`. It has column-width ratios, a logger and a dues property that reads `DuesCache`. Its code also uses a `duesListView` control and handlers such as `DuesListView_Initialized`, `RefreshButton_Click`, `DuesListView_SizeChanged`, `DuesListView_MouseDoubleClick` and `DuesListView_ColumnHeaderClick`. None of these is declared or connected in this class. It relies on a companion partial for the field, for `InitializeComponent` and for `Connect`. Without that companion, the class does not stand on its own.

I am dropping `partial` and writing the loader and the connector directly into the class. I add the internal `duesListView` field and a private `contentLoaded` flag. `InitializeComponent` guards on that flag and loads the markup through `Application.LoadComponent` with a relative `Uri`, taking the path from `ResourceStrings` like the other strings here. `ResolveDelegate` wraps `Delegate.CreateDelegate` on `this`. `Connect` switches on the connection id. Case 1 hooks `Initialized` on the root. Case 2 hooks the refresh button's `Click`. Case 3 stores the list and attaches `SizeChanged`, `MouseDoubleClick`, and a `ButtonBase.ClickEvent` handler for column headers. Any other id falls through and sets `contentLoaded`. Reviving a separate partial file would also work, but it keeps the build dependency that is causing the failure. I am applying the same approach to `UserEditWindow` and `ContactEditWindow`, which have many more named fields, plus `CommandBinding` hookups in the contact window.

The main risk is that the ids 1 to 3 must match the order of the named and event-bearing elements in the compiled markup. A mismatch would produce an invalid cast or a handler wired to the wrong element, so I still need to check them against the XAML. A test should construct the view and assert that `duesListView` is non-null. It should also check that a second `InitializeComponent` call does not reload, and that refresh, double-click and header clicks reach their handlers.